The code that builds connection keys and PLC path keys chains nested string.Concat calls, for example string.Concat(string.Concat(string.Concat(...))). This makes simple concatenations like "mode: pc ➤ target" or a quoted group name hard to read and easy to get wrong when someone edits them. I want these spots written in a plain, readable form. The produced keys must stay exactly the same: the "mode: pcInterface ➤ target" format, dotted group paths, and quoting of names that contain a dot.

Today _GetAllConnections builds its dictionary key by nesting four string.Concat calls that join mode.Name, ": ", pcInterface.Name, " ➤ " and targetInterface.Name. Both _GetAllPlcs overloads wrap any name containing "." in double quotes with two nested Concat calls. The group overload also builds the child path (path + name + ".") the same nested way, and it does this twice, once for group.Devices and once for group.Groups. Nothing is wrong with the output. The problem is that each nesting level hides the order of the parts, so the key format is hard to see at a glance.

I'll replace each nest with ordinary + concatenation. The C# compiler lowers a chain of + on strings to a single string.Concat over all the operands, so the result is byte-for-byte the same. The separators keep their exact spacing (": " and " ➤ "), and the quote characters stay the same. I considered string interpolation, but a flat + chain keeps the literal separators visible in the same order as before and changes the least. I'll leave the duplicated path expression for the two recursive calls alone to keep the edit mechanical.

For edge cases, a null name would give an empty string under both forms, because Concat treats null as empty, so behaviour doesn't change there. Dictionary semantics stay untouched: the indexer still overwrites on key collisions and Add still throws on duplicates. A test should pin the exact keys, for example "M: PC ➤ T" for connections and G."a.b" for a PLC named a.b inside group G.